GoodsNameItem is padded with long runs of empty lines between its members and inside SetGoods. That makes the small class hard to read and review. Remove the stray blank lines so the file reads cleanly, and leave its behaviour exactly as it is.

GoodsNameItem is a thin subclass of GoodsItem. Init looks up txtName, ReleaseData clears it, and SetGoods calls the base with bpvp forced to false, fills the name through FormatString.GetGoodsName and left-aligns txtCount. Clusters of three to seven blank lines sit between these members and inside SetGoods itself. I want to collapse each gap to at most a single blank line, the usual spacing between members. The same padding runs through sibling classes such as GoodsItemSimple, PvpRewItem and IVCameraController, so this file is one part of a wider tidy-up.

This is a whitespace-only edit. I will not touch statements, comments or signatures. In particular I keep the doc comment about bpvp being ignored and the note that txtCount must exist on the prefab, because both still describe the code accurately. No behaviour changes, so there is nothing new to test. It is enough that the project still compiles and that named goods tiles look the same as before.